When the auto-load profile list is refreshed, the folder path is held in a variable named `playerRateDir`, though it points at the AutoLoadSettings folder. That name is misleading. Rename it so it matches the folder it holds, with no change in behaviour.

After an auto-load profile form finishes, this block stores the profile name in `autoLoadProfileSettings`, clears `autoLoadProfileSettingsComboBox`, and builds the "AutoLoadSettings" folder path next to the executable. It lists every "*.autload" file there and adds each name, without extension, to the combo box. The path goes into a local called `playerRateDir`. The name probably came from similar player-rate code that was copied over. It suggests the wrong folder to anyone reading or editing this block.

I'll rename the local to `autoLoadDir` and change its one use in `Directory.GetFiles`. The path, the search pattern and the combo box filling stay exactly the same. The variable is local to this block, so nothing else in the file depends on it, and no other files need to change. There is no behaviour to test beyond checking that it still compiles and the combo box still lists the same profiles.